The KÜ data provider (clsKÜDatenProvider) probably no longer compiles: its LL property names a specific delegate type when it hooks and unhooks the List & Label AutoDefineVariable event. It should build again. Swapping the ListLabel instance must still move the handler from the old object to the new one, with no double calls or leftover subscriptions.

In the LL setter, the code unhooks LLAutoDefineVariable from the current objLL, calls MyBase.LL = value, and then hooks it on objLL again when value is not Nothing. Both calls wrap the handler in New AutoDefineElementHandler(...). That ties the code to one delegate type, and that type probably no longer matches the event's declared type, or no longer exists, in the List & Label version we reference. Passing AddressOf LLAutoDefineVariable directly lets VB infer the event's own delegate type. The handler signature has to stay compatible with that type, which still needs a look.

Removal keeps working, because VB compares delegates by target and method, so a fresh AddressOf matches the earlier subscription. The ordering stays the same. The unhook runs against the old objLL before the base assignment, and the hook reads objLL afterwards, so that part relies on MyBase.LL updating objLL. A test should assign one ListLabel, then another, and check that AutoDefineVariable calls LLAutoDefineVariable only on the current instance, and only once.